When a value is typed into a cell of the register grid and the user switches to another module tab without pressing Enter, the edit is lost under Mono. On Windows the same tab click commits it. Switching modules should always keep a pending cell edit, so that a half-typed 票据号码 reaches the saved record and is not silently dropped.

In the module-switching test the form visits the 业务委托书, 支票, 进账单 and 业务委托书 views in turn. Each view is left with its current cell at its rightmost visible column before OpenModule runs, but no cell is ever left in edit mode. On Windows, clicking a tab takes the focus from the DataGridView and so commits the edit. Mono keeps the focus on the grid, so whatever is in the editing control is probably thrown away when OpenModule rebuilds the view. I want OpenModule itself to call _dataGrid.EndEdit() before it switches on the key. That is better than relying on focus events, because it behaves the same on both platforms and covers every path into OpenModule, not only tab clicks.

To pin this down, I extend the loop. Just before leaving the 进账单 view (the step whose next template is 业务委托书 while _templatePath still ends in 进账单.template.json), the test moves to the 票据号码 cell, asserts that BeginEdit(true) succeeds and types ZP00099 into the EditingControl without entering it. After the loop it asserts that Saved()[0].TicketNumber is ZP00099, which proves the pending text was committed and persisted by the switch.